The "add subfolder" menu item opens the new-folder form for any user, whether or not they are allowed to add folders. It should respect the per-user add permission for the folder-add form, as other guarded actions do, so unauthorized users cannot create folders.

Right now MnAltKlasorEkle_ItemClick always builds a FrmKlasorEkle with SecilenKlasorId and true, shows it as a dialog, and then calls BilgileriYukle. Nothing checks whether the current user may add. The project already has ClsGuvenlikKontrol.Ekleme, which takes a form name, the user ID and name from ClsAktif, and a description of the action. Its true/false result probably says whether adding is allowed, and it probably reports or logs the check itself. I'll wrap the existing three steps in that call for "FrmKlasorEkle", using "Yeni Klasör Ekleme İşlemi" as the description.

I'd rather call this existing helper than invent a new check, so the rules stay the same across the app. When access is denied, neither the form nor BilgileriYukle runs, and the tree stays as it is. Other handlers that open FrmKlasorEkle still need a look to see whether they are guarded the same way. A test should cover two cases: a user without add rights never gets the dialog, and a permitted user still gets it and sees the data reload.